When the home screen is opened with the source key during a cold boot (first screen not yet shown since power-on, auto start enabled), the initial focus should be placed by the category's priority. No test pins this path down today, so it could regress silently.

The shell tests drive the program through a `Shell` helper that takes a script, a settings dictionary and an entry-point argument, and then check the FSLOG lines written to stderr. Other entry paths probably have coverage already, but the cold-boot source-key case does not. That case is set up by deleting `/tmp/firstscreen_done` and setting `db/menu/smart_hub/ontvsetting/auto_start` to "1". I want to confirm that after `entry_point=source_key` is logged, the resume logs `onResumeFromCreate=T, needResume=F`, and that `SendViewEvent SetInitialPosition True` comes after it.

I check ordering with an index comparison and a substring from that index on `run.Err`. A plain `Contains` would pass even if the focus were set before the entry point was parsed, or if the initial-position event came from some earlier step. If the resume line is missing, its index is -1 and the first assertion fails. Passing `run.Err` as the message gives a readable failure. A "wait 1" script should be enough time for the resume to happen. This only adds a test, so nothing else needs to change.